The test suite builds its levels as House_1_1, Garden_1_1 and Map_1_1, but the game's own levels start at 0 (House_0_0 and so on). Because of this the fixtures, the saved-progress keys and the reported labels don't match what real players produce. The tests should use the real numbering throughout so they exercise the game as shipped. The level-choice screen also needs test coverage.

Every fixture in the suites builds its LevelParams with 1, 1, and so does the scene table that Scenes builds for Levels. So keys such as House_1_1_TotalTimePlayed, the multiplayer label and the mission's required level all sit on numbers the real game doesn't use. I'm switching the shared house, garden and map fields, and the table, to 0, 0. I'm also updating every string that embeds the name, such as the TotalTimePlayed key, QuickPlayCreateSuccess, the availableInMultiplayer prefixes and getLevelParamsFromString. Game.PlayHouse now loads the 0, 0 house. On a first launch that level probably keeps its doors closed, so I clear the first-launch flag before loading.

In ChallengeTests, one case expects the next-cat upgrade nudge after the time runs out. The nudge probably only fires in levels numbered 1 and up. With the whole table at 0 it would stop firing, and the test would pass or fail for the wrong reason. I'd rather not move the shared fixtures back to 1 for one case. Instead I give the table's second entry a Garden numbered 1, 0 and load it from the table, so the lookup still finds its LevelData. I'll explain this in a comment. A new MenusTests case should check that once the first level has been played, play opens the level choice. It should confirm that the tile shows the record and stars, that a locked Map shows Map_0_0 as the required level, and that picking Garden starts Garden_0_0.